The ESIC challan form no longer fills in the employer code when it opens. It looks up the code under a column name that the Employer ESIC Registration Form table does not use. The challan should show the employer's registered ESIC code, as it does in the registration form.

When frmESICChallan loads, it sets the place and today's date. It then runs a query against [Employer ESIC Registration Form], filtered by DeductorAssesseeNo, and puts the first column of the first row into txtEmployerCode. That query selects ESICodeNo, but the employer's code is stored under EmployerCode. So the lookup probably fails at runtime, or at least never returns the code. I'll switch the selected column to EmployerCode and keep the parameter and reader handling the same.

I considered renaming the column back instead. But the registration form's data goes by EmployerCode, so the challan should follow it. Any other code that still reads ESICodeNo needs a look. The payroll screen test seeds the registration row with ESICodeNo, so it has to insert into EmployerCode too. It should then assert that the challan shows '31000123450000999' next to the monthly totals.